The Facebook and Adjust event-forwarding code in the Dratatia namespace packs its logic into dense one-liners. There is an inline null-coalescing assignment and an if/else on a single line. This makes it hard to read, review and debug. It should be restructured into plainly readable blocks, and its behaviour must stay exactly the same.

Right now OnEnable subscribes OnGameEvent to LionGameEvent.OnLogEvent and OnDisable unsubscribes it, each written on one line. OnGameEvent forwards the event to OnFBEventLogged when FB.IsInitialized is true. Otherwise it lazily creates _EventQueueFB through `(x = x ?? new Queue)` and enqueues the event inside the same expression. After that it always calls OnAdjustEventLogged. Nothing is wrong with the behaviour. The trouble is that the single-line else, with an assignment buried inside it, is easy to misread, and you can't set a breakpoint on the queue creation by itself.

I'm turning these into braced blocks and making the lazy init an explicit null check before Enqueue. I'm not switching to `??=`, because the aim is readability at a glance, not a shorter form. Order matters. The Adjust call has to stay outside the if/else so it runs whether or not FB is ready, and queued events should still probably be drained elsewhere once FB initialises. A test should check that events raised before FB init get queued, that events after init go straight to OnFBEventLogged, and that Adjust logging happens in both cases.